The bird's movement code asks the shared position-interpolation helper in Valrarel.Utilities.BehaviourUtility for the arc position, the ground point under it and the extra height. It passes those last two by reference, as if the helper also read them. They are purely results, so the bird code should ask for them as outputs only. This probably brings it in line with how the helper is now declared in the shared utilities. The bird's flight, idle arc and shadow placement must behave exactly as before.

BirdComponent calls InterpolatePosition in four places: the move action (start_point_ to random_point_), the flying action (start_point_ to run_point_), the arc between point_1_ and point_2_, and the reset where move_y_ is set to 0. Each call hands over the start and end points, move_heigh_, move_x_ and move_y_, plus two values passed by ref: modified_movement (or unused_out) and addition_height (or unused). The ground point that comes back is written straight into shadow_.position. Nothing suggests the helper reads what those two variables held before the call. So passing them by ref implies an input contract that doesn't exist. If the shared helper now declares them as out, which is probably what is happening, these calls will not compile until they match.

I will switch every call site to out rather than keep ref on the caller side. The values are pure results, and out tells the compiler and the reader just that. In the reset path, unused_out and unused are still set to zero first. Under out that is harmless but no longer needed, and I can leave it alone. One thing needs a look: in the point_1_/point_2_ branch, shadow_.position is set from modified_movement even when one point is null and the call is skipped. If modified_movement is a local, it must still be definitely assigned on that path. With ref, the call was never what guaranteed that; under out, nothing requires it to be assigned before the call.

Other callers of InterpolatePosition elsewhere in the project probably need the same switch and should be checked. A test should confirm that the bird reaches the same positions along each arc. It should also confirm that the shadow tracks the returned ground point in the move, fly and reset paths, and that a null point_1_ or point_2_ still leaves the shadow where it was.